The tests for the 050A controller forms leave two behaviours unchecked. One is whether the long-push time field accepts a comma decimal such as "2,5", in line with the "0 -> 25,5" message style, and writes it as tenths. The other is whether the outputs page shows register 140's DO1 and DO2 control modes correctly. Both should be pinned down so regressions in number parsing or bit decoding are caught.

The existing test for firmware 0102 on module 5:050A:0066 only checks the day heating temperature through DayHeatingOf. Nothing yet checks how Tb_ControllerSettings_LongPushTime parses user input. Messages show values with a comma decimal ("0 -> 25,5"), so a user may well type "2,5". The expected write is tenths: 2,5 becomes 25, which is 0x0019 written to register 43. I'll set the text, raise Leave the way the form would on focus loss, and assert with Written that "write 43..43 = 0x0019" appears. A parse that ignores the comma would probably give 25 tenths ×10 or reject the input, so the hex value in the assertion pins the behaviour exactly.

For the 0067 test, I open a second ModuleWindow seeded with register 140 = 5. Bits 0 and 2 are set and bit 1 is clear. The comment ties these to DO1 manual heat output and DO2 manual, so Rb_ControllerSettings_DO1control_ManualHeatOutput and Rb_ControllerSettings_DO2control_Manual should both be checked. The page probably loads on tab change, so I select index 6 on tabControl1 and raise SelectedIndexChanged before asserting. Index 6 still needs a check against the form's tab order. Using a separate window keeps the edit-mode assertions above it unaffected.